Asking for the filesystem node of one field gives back the binders and files of every field, and the matched file is not handled either. The result should hold only the binder or files belonging to the requested field, with the other fields' entries dropped. Without that, attachments from other fields leak into the field being shown or saved.

The method works on xDoc_Filesystem, and its XPath queries for FILE and BINDER are written as if the context were the FILESYSTEM element. They run against the document node instead, whose only child is the root element, so "FILE[FIELDNAME='…']" and the two "!=" filters find nothing. The matched file's ORDER child is never reached, and the loops that call RemoveChild on other fields' binders and files never run. Everything comes back unfiltered. I'll prefix each query with FILESYSTEM/ so it walks from the document through the root. I could use "//FILE" instead, but that would also reach FILE elements nested inside BINDER, and I want only the direct children of FILESYSTEM. The branch above the else probably needs the same check.

A test should feed GetFilesystemNode both shapes, one with binders for F1 and F2 and one with bare files. Asking for F1 should keep only a.doc, and the bare-file output should equal the FILESYSTEM element with just F1's file and no ORDER child.